The generated SDK type files wrap the EbxClassMetaAttribute arguments in explicit casts such as (ushort)24709, (byte)4 and (ushort)4. This is noisy, the style differs from file to file, and it makes the generated files hard to read and diff. The wanted outcome is plain literal arguments everywhere.

Today the RenderFxMaterial enum, like several of its sibling enums, carries EbxClassMetaAttribute((ushort)24709, (byte)4, (ushort)4, "TormetroRenderingShared"). Elsewhere the same casts appear in a parenthesized form, (ushort)(48), or only on the first argument. The casts probably exist because a generator emits them to match the constructor's parameter types. For constant literals the compiler already applies implicit constant conversion when the value fits the target type, and 24709, 4, 4, 48, 8 and 16 all fit. So I can drop the casts without changing meaning, and the result is uniform across files.

I would rather clean this up in every generated file at once than leave mixed styles. That means fixing the emitter too, so regeneration does not bring the casts back. One edge case needs checking. If any constructor overload takes int rather than ushort or byte, bare literals could bind to a different overload, so the attribute's constructor signatures still need a look. A build of the SDK project is the real test. The attribute's reflected values should also stay the same for these types.